The camera follower throws a null reference at startup when no target exists yet, for example before the player spawns. It also keeps erroring every frame until a target is found. It should wait quietly until a target appears and then follow it normally.

In Start, `follower` takes `Score.target` when one is available. It then reads `this.target.position` straight away to seed `dir` and `wantedPos` and to snap the camera there. Only after that does it check whether `target` is null and start `InvokeRepeating("FindTarget", 0, 0.3f)`. So the null case throws before it ever reaches the retry path. LateUpdate also guards only on `Score.gameOver`. The follow logic after that guard probably dereferences `target` too, so every frame until `FindTarget` succeeds would fail as well.

I'll move the initial positioning into the non-null branch and turn the existing null check into its else. That keeps one decision point and avoids a second check. I'll add `this.target == null` to the early return in LateUpdate. One edge case: when the target is found later, the camera never gets the initial snap and starts from wherever it is. It probably just smooths toward the target, so that's acceptable. `FindTarget` still needs a look: it should cancel its repeat once a target is found. A test should start the follower with no target, confirm no exception is thrown, and confirm it follows once the target is assigned.